SendWithSmtpClient in Iris frees its SmtpClient and MailMessage only on the path that reaches the end of the method. If anything throws before that point, for example while setting up the client or the message, both objects stay undisposed. They should be released every time the method exits, however it exits.

Right now SendWithSmtpClient creates the SmtpClient and the MailMessage and calls Dispose on each at the bottom of the method, after the try/catch around the send. The catch only covers the send and records ex.Message in lastMailError. Setup happens outside it. That includes int.Parse on the configured port, building the NetworkCredential, and constructing MailAddress and adding the Bcc recipients. A bad port value throws before the message is even created, so the client leaks, and a malformed address throws before the trailing Dispose calls, so the message and the client leak.

I'll change both declarations to C# using declarations and drop the manual Dispose calls. That scopes each object to the method, so disposal happens on every exit path, and the reverse order puts the message before the client, the same order as today. A try/finally would also do it, but it adds nesting for no gain. The project probably already accepts recent language features, given the ??= used elsewhere. Nothing else in the method has to change. A test should check that an invalid port or recipient still propagates its exception.